The character-dressing code in ListBank, and the background reset in ItemMenuTween, are hard to follow because nearly every local is named tmp, tmpDCS, tmpComp, tDetail, itmp and the like. A reader cannot tell a component config from a detail config, or the new history entry from the popped one, without tracing each assignment. Please give these locals names that say what they hold: the character, the component config, the lists of details added or restored, and the mouth-related components being displaced. Behaviour must not change at all: dressing, pairing, undo and background loading should work exactly as they do now.

The method that applies a picked detail, _componentDC, to the character starts by caching Instance.character in tmpCharacter and the component config in tmpConfig. If the same detail is already worn, it returns. Otherwise it builds tmpDCS, a list that starts with the picked detail, and branches on the component ID. C00010 loads a background sprite from a "cloths" path. C00002 first removes C00007 and C00008. C00007 and C00008 remove C00002, and each fills in its missing partner with the first detail whose componentLock is not 0, adding that partner to tmpDCS. The list then goes to OnHistoryChange. ReAddComponentToCharacter pops a list from componentDetailHistory into another tmpDCS. It removes any current component whose ID is missing from that list, then re-applies each entry with the same branching. The logic is sound. The trouble is that tmp-style names hide which value is a config, which is a detail, which is a Unity Component and which is a Transform.

I will rename each local after its role. tmpCharacter becomes character, and tmpConfig becomes component. Both lists of details a single action applies become currentComponentAdds, matching the componentDetailCurrentAdd field they end up in. The popped history entry becomes lastOutComponents. The displaced parts become mouthUpComponent for C00007 and C00008, and mouthComponent for C00002. The filled-in partner becomes unLockDC, after the componentLock filter that selects it. Loop variables become componentDC, characterDC and child. I will also update the comment that names tmpDCS, so it does not point at a name that no longer exists.

Naming the cached local character shadows the character member that the other methods use directly. I am keeping it deliberately. Every use in that method already went through the cached Instance.character, so the local keeps the same object and nothing new is read. The alternative is to drop the local and write Instance.character everywhere, which is more churn and risks changing which object is read. A plain rename keeps the semantics identical.

Scoping needs a check. In ReAddComponentToCharacter the first foreach already declares componentDC, and I am giving the second foreach the same name. They are sibling loops, not nested, so C# accepts it. The `var component` inside the second loop must not collide with another local in that method; it probably does not, but I will confirm it compiles. In ClearComponentInCharacter, child is plain. The comment there about Destroy taking effect at the end of the frame stays as it is.

ItemMenuTween has the same tmp/itmp pattern in two places. Both load the first C00010 detail as the background before the start screen appears. I will rename those locals to backgroundDC and component, so the background-path code reads the same way in both files. FirstOrDefault can still return null there. That is unchanged and outside the scope of a rename.

Since nothing should change in behaviour, a test should check that it doesn't. Picking the detail already worn should still add no history entry. Picking C00007 without C00008 should still add the unlocked C00008 and put both in one history entry, and undoing should restore or remove them together. Picking C00002 should still remove both C00007 and C00008. Undo should still drop any current component missing from the popped entry. The C00010 background should load the same sprite whether it comes from a pick, an undo or the start-screen reset. Beyond that, a clean compile and a quick manual dressing and undo pass are the real checks.